Grid groups cannot be reordered today. Users want to move a group to a new position in its band and have its columns follow it. The grid should raise a BeforeGroupPosChanged event that can cancel the move, then an AfterGroupPosChanged event once the move is done. This matches how other layout changes notify handlers.

The grid's events region already exposes events such as BeforeRowFilterDropDown. Each one stores its handler in the Events list under a key from EventKeys, indexed by a GridEventIds value. Group headers only report what they are. Nothing moves a group, and no event reports such a move. I'm adding two events, BeforeGroupPosChanged and AfterGroupPosChanged. They take generic EventHandler delegates over their args types and use the same add/remove pattern, keyed on new GridEventIds members. I probably need to confirm that EventKeys is sized from the enum, so the new ids get keys.

The move itself goes on GroupHeader.VisiblePosition. It fires the Before event with a Moved type, and returns early if the handler sets Cancel. Otherwise it moves the group, clamped to the collection, dirties the layout and fires After. The test pins several things down. A cancelled move leaves the position unchanged and raises no After event. A real move reorders the groups, and both the headers and the cells render in the new order.